When a DXF multiline is converted into figures, the importer builds a complete second, scaled copy of every polyline just so the two end-cap segments can be drawn from it. That copy is thrown away right after and doubles the point allocations for large drawings. The same pattern appears in the other multiline importer. I want the import to stop building this throwaway data while the output stays exactly the same: polyline figures and cap segments must keep the same coordinates, scaled by sx and sy, in the same order.

Right now the conversion loop walks each Polyline2D that PolygonWireframeGraphicsFactory.ConvertModelToPolylines returns. For every point it does two things. It adds a scaled PointD to the list used for the figure. It also adds a scaled Point2D to a fresh Polyline2D, which goes into scaledPolylines. That list's only use is to be passed to AddSegmentsByMultiline. There the first and last polylines give the cap endpoints at index 0 and at segCount - 1, via GetSegmentOnMultiLine. The summary comment says these "use the coordinates of the given polylines as they are", because the scaling has already happened by then.

So the caps need only four scaled points, two at each end. Yet we allocate a scaled copy of every point of every polyline, including the inner ones, which the caps never touch. I'd rather pass the original polylines through and apply sx and sy at the one place the coordinates are read. That means AddSegmentsByMultiline and GetSegmentOnMultiLine both take sx and sy. GetSegmentOnMultiLine multiplies X by sx and Y by sy when it builds the SegmentFigure, which is the same multiplication the loop does now, so the values come out the same. Another option would be to pre-scale just the first and last polylines. That still copies whole polylines for a handful of points and keeps a second data structure in step with the first, so scaling at the point of use is simpler.

I need to check the edge cases to be sure nothing shifts. scaledPolylines got one entry per input polyline whatever its point count, even the ones that hit the pointCount < 2 branch. Each copy had the same Count as its source. So polylineCount, the index bounds, and the Count > pointIdx checks in GetSegmentOnMultiLine see the same numbers whether they read the copies or the originals. A null mLine and the "ONE_LINE" style still return early before any scaling. The cap segments are still appended after the polyline figures, so the order inside the CompoundFigure stays the same. Non-uniform scaling (sx different from sy) is still handled per axis.

The other importer has the same scaledPolylines pattern and the same two helper signatures. It should get the same treatment so the two stay alike: drop the copy, pass polylines with sx and sy, and scale inside its GetSegmentOnMultiLine. I'll update the doc comments in this file so they say the cap endpoints are scaled like the polylines, since "as they are" would now be wrong. Its inline comment about the caps could say the same. Any other callers of these private helpers would have to pass the factors too, and I should probably search for them, though I expect none.

A test should pin down that nothing changes. For a multiline with at least two lines and sx different from sy, each cap SegmentFigure's endpoints should equal sx and sy times the first and last polylines' points at index 0 and at the last segment index. They should also match the matching points of the polyline figures. The figure count and order should match what we produce today. A "ONE_LINE" multiline and a null mLine should still give no caps.